Registration data sent to the server is assembled by joining raw field values into a form-encoded string. When a name, address, password or similar field contains characters such as &, =, + or spaces, the server receives wrong or split values. Every field should reach the server exactly as the user typed it.

GetJsonInfo builds an application/x-www-form-urlencoded style body by concatenating "name=", "surname=", "email=", "password=", "address=" and "phone=" with the static values as they are. Nothing is escaped. An address like "Via Roma 5 & 6" or a password containing "=" or "+" therefore changes how the server splits the pairs, and a "+" turns into a space when the body is decoded. The fix is to percent-encode each value on its own. System.Net's WebUtility.UrlEncode is the natural choice because it is available to Xamarin.Forms shared code without an extra dependency, so the file needs a using System.Net. Keys and separators stay literal.

Edge cases: a null field. WebUtility.UrlEncode returns null for null input, and concatenation turns that into an empty value, so the result matches today's behaviour. Non-ASCII characters are encoded as UTF-8, which is what a typical form parser expects. The method name mentions JSON, but the output is form-encoded. I leave the name unchanged because callers probably depend on it. Any other place that builds query strings by hand, for example login or admin calls, still needs a look. A test should submit values containing &, =, + and spaces and check that the server stores them unchanged.